The CompteRendu views, including the clipboard tree view code, carry many `using` directives that nothing in the file references anymore. They clutter the headers, hide real dependencies, and trigger IDE warnings. Remove the dead imports without changing behaviour.

The clipboard file in the TreeView.Clipboard namespace imports a set of namespaces that nothing in it appears to use. These include BatMobile.Interface, the CompteRendu.Web and Web.Services namespaces, ItemSources, Skeleton.App, Skeleton.Extensions, and several SolbeRia XForms namespaces: ImageEditor, FlowListView, Pages, and SDK.Models.ImageEditor. The code still relies on Database, Elements, Models.Elements, TreeView.Elements, Skeleton, Skeleton.Save, SDK.Controls, Stubble.Core.Builders, System and System.Runtime.CompilerServices, so those stay. I'm doing this as a sweep across the CompteRendu views and models rather than one file at a time, so the headers become consistent in one pass.

Because only directives go, the risk is a compile break. An extension method or an attribute can quietly depend on an import that looks unused, and the same goes for a type that resolves through a namespace. The check is a clean build of every project that shares these files, with no new errors or ambiguity warnings. No runtime test should be needed beyond confirming that clipboard copy and paste still behave as before.